The monitor model identifiers in the device configuration do not match the monitors they describe. The entry that really means the U27M90 is called something else, and the same goes for the F27M30, 27U9M2 and 27Q102. The 27Q10S and 27Q10L share one identifier, and a second, unrelated name points at the same data. Anyone adding a monitor or fixing a preset label has to decode this offset mapping, and mistakes are easy to make. Each supported model should be identified by its own real name, including separate 27Q10S and 27Q10L. Every model's VCP data and preset-mode labels must stay exactly as they are today.

Today the static constructor builds two tables keyed by CAPABILITY_STRING_MODEL. The first is presetModeTextForProfile, which maps each PRESET_MODES byte to per-model label strings. The second is SupportedModelVCPInfoDictionary, which maps each model to its VCPInfo array. The keys and the data they point to are shifted by one. SDM_270B maps to SDM_U27M90Info. SDM_28S100A maps to SDM_F27M30Info. SDM_27Q10S_27Q10L maps to SDM_27U9M2Info. SDM_27U9M2 and SDM_27Q102 both map to SDM_27Q10S_27Q10L_Info. SDM_25U19M maps to SDM_27Q102Info. The preset labels follow the same shift. For example, "RPG" and the plain "FPS" label sit under SDM_27Q10S_27Q10L, but they belong with the 27U9M2 VCP data.

The cause is the enum naming itself, not the data. The VCPInfo arrays are named after the real models, while the enum members that select them are not. The fix I want is to rename the enum members after the monitors they describe: SDM_U27M90, SDM_F27M30, SDM_27U9M2, SDM_27Q10S, SDM_27Q10L and SDM_27Q102. Then every table entry should be rekeyed so that each model keeps exactly the data it effectively used before. I also considered keeping the old names and adding comments, or leaving 27Q10S and 27Q10L as one combined member. I rejected both. Comments do not stop the next person from keying a new preset label off the wrong member. The combined member also forces whatever identifies the connected monitor to treat two distinct capability strings as one, while two enum entries already point at the same data. Giving the 27Q10S and 27Q10L separate members that share SDM_27Q10S_27Q10L_Info is the honest shape of the data.

The rekeying has to be done carefully, one preset at a time, since the labels differ per model. FPS_GAME becomes "FPS_PRO" for 27Q10S, 27Q10L and 27Q102. FPS_PLUS becomes "FPS" for the 27U9M2 and "FPS_PRO_PLUS" for the others. DISPLAY_HDR becomes "STANDARD_HDR" only for the 27Q102. CUSTOM3 and CUSTOM_HDR exist only for the 27Q102. CUSTOM2 exists only for the U27M90 and F27M30. Wherever the 27Q10S/27Q10L pair had a label, both new members need the same label.

Two edge cases need attention. First, the VCP dictionary currently has an OTHER_MONITOR entry pointing at OtherMonitorInfo. In the renamed table I am dropping that key, so lookups for unrecognised monitors will no longer find anything there. I need to check how callers fall back to OtherMonitorInfo, probably by using TryGetValue or an explicit default, so that an unknown monitor does not throw. Second, MAX_MONITORS and IGNORE_VERSION_STRING are leaving this part of the partial class. Every reference to them still needs to resolve, probably through another part of MonitorDeviceConfig.

Other files need to change as well. The enum definition needs the new members. The code that parses a capability string into a CAPABILITY_STRING_MODEL needs to produce the new names, and must now tell the 27Q10S apart from the 27Q10L. Any switch statements or comparisons on the old member names must be updated. Any persisted settings that store the enum by name or by numeric value may no longer match after the renumbering. That needs a look.

Tests should pin down equivalence with the current behaviour. For each real model, SupportedModelVCPInfoDictionary should return the same VCPInfo array the model effectively got before. The 27Q10S and 27Q10L should get the same array. For every PRESET_MODES value and model, presetModeTextForProfile should return the same label string, or no entry, as before the rename. A test should also cover an unrecognised monitor to confirm the fallback path still works without an OTHER_MONITOR key.